Ground enemies should travel the same distance no matter the frame rate. Today nothing checks whether the walkers (green skull slime, zombie, spike knight) and the hopping hunchback cover the same ground when the game runs at 30 versus 120 frames a second. A mismatch would make enemies faster or slower on different machines, so the behaviour needs a regression check that pins the expected distances.

The enemy tests place enemies with Level and advance time with Host.Run. What I want is one test that runs the same setup twice, with a coarse and a fine timestep, and compares where each enemy ends up. For that I reset the host and call Scenes.RegisterAll inside a local function before every run, so the two runs don't share state. Then I place the slime, zombie, hunchback and spike knight, run 1.2 seconds at 1/30 and again at 1/120, and read back the positions. Frame-rate independence alone is not enough, because an enemy that never moves would pass too. So I also anchor absolute values in the 120 fps run. The slime and knight walk 1.5 units a second, so their x should be start minus 1.8, within 0.1. The zombie rises and then walks at 2, so I only require x below 5. The hunchback is mid-hop, so I require y above 1.5.

For the comparison across rates I allow a tolerance of 0.4 on both x and y. A coarser step legitimately shifts when a jump lands or when a rise finishes, and I don't want small integration error to count as a failure. I finish with NoScriptErrors, as the other tests here do.